The subset dialog code still refers to Subset enum members that no longer match the current LorlaTra model. The expression-subset and MDX-function-subset paths use old names for the subset type and the "no function" value. The project does not build against the updated model. These call sites need to use the model's current names so that adding custom subsets keeps working as before.

AddExpressionSubset opens CustomSubsetForm. It passes a flag that is true when the requested type is the report-mode expression type. It then stores a CustomSubset with Subset.MDXFUNCTION.NONE. The MDX path stores a CustomSubset typed Subset.SUBSETTYPE.MdxFunction. The model's enums have been renamed. Other code already compares against UNIQUE, EXPRESSION, CALCULATION and similar names. So ExpressionReportMode, MdxFunction and MDXFUNCTION.NONE no longer resolve. The fix is to map each old name onto its current counterpart: REGEX for the dialog's flag, NOFUNCTION for the empty function, and MDXFUNCTION for the function-based subset type.

I'm keeping this a straight rename rather than reworking how the dialog's boolean flag is derived. Any behaviour change here would be out of scope. The mapping of ExpressionReportMode to REGEX is the one I need to be sure of. The first CustomSubsetForm argument probably toggles a regex-style input mode, and that should still be confirmed in the form. Other call sites across the project are being renamed in the same way, and the build will catch any I miss. A test should check three things: the expression path still sets the dialog's mode for the matching type, a saved expression subset carries NOFUNCTION, and a saved MDX subset carries the MDXFUNCTION type along with its function and member.